The team-players column picker still reads and writes its saved column list through the page's data-access object (`da.beh`). Other pages now use the shared framework settings store. The result is that column choices may not line up with what the players grid reads and reorders. The picker should load and save the team-player columns through the same central settings the rest of the GUI uses.

Right now the picker fills its lists from `da.beh.TeamPlayersColumns`. Saved tags with a dot are treated as TypeName.PropertyName entries from a grouped sub-property, and the others as plain Player property names. On save it nulls the list and replaces it wholesale with the non-empty tags, then calls `da.beh.Save()`. The team players grid, which builds its default columns and re-sorts on a Move, is switching to `FMRTESettings.Config`. The search page's player, staff and club columns and the language setting are moving there as well. If this page stays on `da.beh`, it would likely edit a different copy of the settings than the grid reads.

So I point both the load loop and the save path at `FMRTESettings.Config.TeamPlayersColumns` and call `FMRTESettings.Config.Save()`, importing `FMRTE_Framework.Settings`. I keep the replace-not-merge behaviour, the null check before iterating, and the skipping of null or empty tags. Whether `da.beh` still has other users needs a look. A test should save a column set here, including a dotted entry, and check that the grid then loads that same ordered list from the central settings.